The network model classes are full of casts that do nothing. Every request is built with an explicit `(byte)` on the constant 122. Reply handlers cast `InCode` to `InCodes` before switching on it. Narrow ids such as the `ushort` hero id are widened to `int` by hand, even where the target already accepts them implicitly.

This noise makes the send/receive code harder to read. It also hides the few casts that do matter, such as truncating a count or channel to a byte. I want these redundant conversions gone across the models, with no change at all to what goes on the wire or how replies are handled.

In this model the four request builders (wear, unfix, upgrade, gain) each create a `ProtoSend` with `(byte)122` as the third argument. The reply handlers switch on `(InCodes)_callBack.InCode`. The wear callback passes `(int)_info._hero_id` to `TryGetStarSoul` and `CalculateProperties`, and assigns it to `_starsoul.heroId`. The same patterns repeat in the world boss, trial, tangled warfare and UGC war models, and probably in further models.

None of these casts changes a value. A constant 122 fits in a byte, so C# converts the literal implicitly when the parameter is `byte`. `_hero_id` is a `ushort` (it is assigned from `(ushort)_heroId`), and `ushort` widens to `int` with no loss. The same holds for the UGC `_base_id`, which is written as a `(byte)`, when it is used as the key of an int-keyed dictionary. The switch casts are only redundant if `InCode` is already typed as `InCodes`. If it were an int, the `case InCodes.OpNg` labels would not compile without the cast. So I need to confirm the declared type of `ProtoRecv.InCode` before touching those switches.

I want to keep the casts that narrow, because those carry meaning. `_info._times = (byte)_times` and `(byte)_listen_channel` truncate on purpose, and the comments say so. The `(ushort)_heroId`, `(uint)_instanceId` and `(ushort)currentFightTrialId` writes into the request bodies also stay. I could introduce a named constant for 122 instead of a bare literal. But I don't know what the value means, and that is a separate decision from dropping dead casts, so I leave the literal as it is.

The main risk is overload resolution on `ProtoSend`. If it has a constructor overload taking `int` in that position, a bare `122` would bind to it instead of the `byte` one and could change behaviour silently. I need to check the constructor set before relying on the implicit constant conversion.

The tangled warfare change removes `(int)` from `_Ok._my_rank`. I need to confirm that this field is `int` or narrower and not a `uint` or `long`, otherwise the assignment to `MeleeBattleRank` stops compiling. The neighbouring `(int)` casts on play times, kill times and score stay put. I leave them because I haven't checked those field types. Nothing here changes control flow:
- the `isQuering` reset stays where it is;
- wear still sends the displaced gem in the same slot back to the backpack before assigning the new one;
- property recalculation still only happens when the gem is known locally.

A test should show that the wire output is unchanged. It should build each request (star soul wear, unfix, upgrade, gain, world boss query, trial fights, UGC forms) and assert that the serialized bytes, the header value 122 in particular, match what they were before. For the callbacks, it should feed an `OpNg` reply and an OK reply into `PutonStarSoulCallBack` and check three things: the right branch runs, `heroId` ends up equal to the sent `_hero_id`, and any gem already in that slot is cleared to 0. It should also check that the UGC defend-form cache is keyed by the requested base id. Beyond that, a clean compile across all touched models is the main guard that no cast removal changed a type.